When the cashier enters an amount in the cashier window and the scan dialog opens, pressing the rescan ("重新扫码") button only hides that dialog. It is not clear that the modal dialog actually ends, so the cashier window can stay unusable behind it. Pressing rescan should close the dialog and return a working cashier window to the cashier, without showing any extra message.

In Scan, Btn_cancel_Click only sets Visible to false. Its comment says the form is neither closed nor disposed. Swept's keyenter_Click opens the scan dialog, probably with ShowDialog. For a modal form, the clear way to end the loop and hand control back to the owner is to set DialogResult. Relying on the hide alone leaves it unclear whether keyenter_Click returns and whether Swept is enabled again. I will keep the hide and also set DialogResult to Cancel. I am choosing that over Close because the form should stay undisposed: other code, and the existing test that checks scan.IsDisposed, expect the instance to survive. Cancel is also the honest result, since no payment was made. If Scan is ever shown modelessly, setting DialogResult probably does nothing beyond the hide, but I should check that.

The test needs to drive the real path. It will create Swept, put "3" in inputTextBox, and start a short timer that presses cancel on every open Scan. Then it calls keyenter_Click and asserts that the call returns with swept.Enabled true. The only message shown should be the exit question that appears when the test closes the window. The older check in the bad-code test, which showed the scan dialog, pressed cancel and asserted it was no longer visible, tests the hide on a modeless form. It no longer matches the intent, so I will drop it in favour of the new test.